The binding icons are loaded from the mod's embedded images by their own hand-rolled routine. The omen image is loaded by a separate one. The two paths read resources and decode images on their own terms, so fixes and logging land in one place and not the other. Icon loading should use the same embedded-texture loading as the omen image. That keeps one behaviour to maintain, and warnings from either use should name the resource that failed.

Right now LoadIcons opens each icon with GetManifestResourceStream on "BrisaVio.images." plus def.IconFile. It fills a byte array with a single stream.Read, builds a Texture2D and calls ImageConversion.LoadImage. It warns separately for a missing stream and for an unreadable image. VioletOrb already has a private LoadEmbeddedTexture that does the same job for the omen image, so the logic is duplicated. That single Read call also isn't checked for a short read, though it probably works fine for manifest streams. I'll make LoadEmbeddedTexture internal and call it from LoadIcons. I'll update its comment to say it serves both the omen and the icons. Its catch warning currently says "Holly omen texture failed", which would be misleading for an icon, so I'll change it to name the resource.

The helper returns null on failure, so the two icon warnings collapse into one "missing or unreadable" message. I'll still set tex.name to def.Id after loading, then create the sprite and register it in IconSprites as before. The outer try/catch stays as a backstop for Sprite.Create. Once the local Assembly variable and the System.IO import are no longer used, they can go. Someone should check that the helper builds the same default Texture2D the old code did. A test should confirm that every BindingDefs entry gets a sprite keyed by its Id, and that a bad file name logs a warning without stopping the loop.